The atlas cache manager and the shared definitions class have been renamed to the project's current prefix, but the unit/equip detail panel still refers to them by the old BELSAREX names. It looks up the scene object by its old name and calls static helpers on the old types. As things stand, the project will not build against the renamed classes. The detail panel has to keep working with the renamed scene object and types. Unit and equip sprites must still load, skill labels must still show, and the training button must still be hidden under the same conditions as now.

In both setup paths, the unit detail and the equip detail, this panel manager fills `atlasManager` by calling `GameObject.Find("BELSAREXAtlasCacheManager")` and then `GetComponent<BELSAREXAtlasCacheManager>()`. The sprite coroutines call the static helpers `GetUnitAtlasName`, `GetUnitAssetBundleName`, `GetUnitSpriteName` and their equip counterparts on that type. They cache the resulting atlas per id in `AtlasListUnit` or `AtlasListEquip`. Separately, `BELSAREXDefinition.isSpecialUnit` and `isSpecialEquip` decide whether the skill name label is filled. They are also one of the conditions that hide `Header/SpriteToTraining`.

Those types now go by the SUJ prefix, so every reference here has to follow or the file stops compiling. There are two kinds of reference. The type names break the build loudly. The string passed to `GameObject.Find` is the dangerous one, because a stale literal still compiles. If the scene object is renamed to match the class, `Find` returns null and the chained `GetComponent` throws as soon as the panel is set up. So I change the literal to "SUJAtlasCacheManager" alongside the types, in both setup methods.

I am doing a plain rename rather than keeping the old class names alive as thin subclasses or wrappers. A shim would leave two names for one thing. It also would not help the `Find` string, which is bound to whatever the object is called in the scene. I am also not folding the repeated `Find`/`GetComponent` into a shared accessor. That is a separate refactor and would blur a change that should be purely mechanical.

Because it is mechanical, no condition may shift. The training button must stay hidden when the unit is special, when `skillLv == 5 && lv == max_lv`, or when `scene_name` is neither "UnitList" nor "UnitEdit". For equips it must stay hidden when the equip is special, when `lv == max_lv`, or when `scene_name` is neither "UnitList" nor "UnitEdit". The skill label text stays as it is: the unit label still reads "(Lv x/5)", and the equip label still indexes `(skill_group - 1) * 10 + lv`. The `atlasManager != null` guard in the sprite coroutines behaves as before. It only protects the `GetAtlas` call, so a missing manager still leaves a null atlas on the sprite.

The same rename has to land in PanelDetailManager, KakuseiStatus, MenusHomeManager and UnitEditManager. Each of them has its own `Find` literal or `isSpecialUnit`/`isSpecialEquip` check. MenusHomeManager does its own `Find` on the object name too. In PanelDetailManager, the result of `Utility.ToRoundDown` now needs an explicit `(float)` cast before it is stored in a float. That is probably because its return type became wider, and other callers of that helper still need a look. Beyond code, the scene and prefab object carrying the cache manager has to actually be named "SUJAtlasCacheManager". A project-wide search for any remaining "BELSAREX" text, in code and in string literals, is needed before I trust the build.

To test this, I first want a clean compile with no leftover old-prefix references. Then I open the detail panel from UnitList and UnitEdit for an ordinary unit, a special unit, an ordinary equip and a special equip. For each one I confirm that the sprite loads and the indicator turns off. I check that the skill label appears only for non-special items, and that the training button is hidden exactly in the cases listed above. Opening the panel from some other scene should also hide the training button and must not throw during setup, which is what a broken `Find` lookup would do.